Speed-range timers on the race page do not behave as speed timers. A run with a start and end speed never starts when the car accelerates through the start speed, and it never stops at the end speed. The live timer readout also follows the wrong kind of run. Meanwhile the settings and history pages decide "is this a speed run?" each in their own way. Speed runs should start, stop and display correctly, and every page should agree on which runs are speed runs.

On the race page, every branch that should only apply to speed runs tests `Timer1.Type`, `Timer2.Type` or `Stoptimer.Type` against `Type.Time`. That covers four places: the running-time readout for Timer1, the same readout for Timer2 inside its null check, the upward-crossing start check, and the stop/reset block guarded by `currentSpeed > 0.5`. The comment above the start check plainly describes a speed run, which starts when `Math.Floor(currentSpeed)` rises above `StartSpeed` between two updates. So the speed logic is attached to the wrong enum member. A configured speed run never starts or stops, and a run of the other kind is probably fed through speed-crossing rules it was never meant for.

The fix is to compare against `Type.Speed` in all four places. I am not flipping the comparison or adding a second check. Elsewhere the code has `RunType.speed` on the settings page and `Run.MeasurementType.Speed` in the history formatting, and the `Run` model now stores `Type1`/`Type2` as the shared `Type`. So I am moving those pages onto the same `Type.Speed`, which gives one enum and one meaning. Any remaining uses of the old enums still need a look so the project builds. Runs already saved in the database keep their stored numeric value, and that value should probably be checked against the new enum.

The conditions themselves stay as they are. That means the floored comparison (49.9 counts as 49), the `ElapsedMillis < 1` never-run rule, the `clock.ElapsedMilliseconds > 3000` warm-up, and the 0.5 standstill cutoff. The comment above the first readout mentions time-type timers showing distance, which does not match the branch it sits over, so I should reread it. A test should check that a `Type.Speed` timer starts on an upward crossing after the warm-up, stops at `EndSpeed`, and that a non-speed timer is ignored by both checks.